When deadCam is on, OrbitCameraPlane turns off the smooth look-at and follow camera components. It does this by wrapping generic GetComponent<T>() results in redundant explicit casts, which adds noise to the code. The cleanup should leave the behaviour exactly as it is.

In the deadCam branch, OrbitCameraPlane disables CameraSmoothLookAtPlane and CameraFollowPlane so they don't fight the orbit camera. Each lookup is written as ((CameraSmoothLookAtPlane)gameObject.GetComponent<CameraSmoothLookAtPlane>()).enabled. The generic GetComponent<T>() already returns T, so the cast does nothing except clutter the line and hint that a conversion is needed. It reads like something left over from the non-generic string or Type overloads.

I'll drop the casts and set .enabled directly on the generic result. Behaviour stays the same. If either component is missing, the lookup returns null and setting enabled fails exactly as it does now, so I'm not adding null checks here. Caching these lookups would be a separate change. Nothing else depends on this. A check only needs to confirm that with deadCam set, both components still end up disabled.